When two email-sending windows are open at once, the second one overwrites the movement, subject and message of the first. The first window can then send the wrong document or text. Each window should keep its own data. Sending should also keep working when no ticket layout is selected in the combo box.

Right now `mov`, `assuntoEmail` and `mensagemEmail` are static, so every instance of this window class shares them. The comment above `mov` already admits that opening a second window replaces the values an earlier window may still be sending. The background worker reads these fields off the UI thread, so a second window can change them mid-send. Making them instance fields fixes the cause. Locking or copying at send time would only cover the symptom. I still need to check that nothing reaches these fields through the class name, for example a static method or another form setting them before it constructs the window. Any such code would need to use the instance instead.

In the same setup code that copies inputs before the worker starts, `cbxModeloTicket.SelectedItemValue` can be null when nothing is selected. Falling back to `listTickets[0]` avoids a null layout, but it assumes the list is not empty, and I should check where it gets filled. A test should open two windows with different movements and confirm that each sends its own. Another should send with no ticket layout chosen.